The change-version refresher still subscribes to and compares against the old Xhm metadata namespace for HostSystem, Folder and VirtualMachine change versions. It also imports namespaces it no longer needs. The management interface types now live under Dorsalix, and the rest of the project is moving its MetaTypes references there. This file needs to follow so it builds against the renamed types and keeps refreshing inventory nodes when a host, the host folder or a VM configuration reports a new change version. The observable refresh behaviour should stay the same.

The refresher's constructor registers OnVersionChange with the inventory observer for three property paths: HostSystem ChangeVersion, Folder ChangeVersion and VirtualMachine Config.ChangeVersion. It then registers with the activation manager. In the handler, each Se.Change in an object update's ChangeSet is matched by name against those same three paths to pick the node to update. A host change maps to the node for the object. A folder change maps to the inventory root only when the object is the service's HostFolder. A VM config change maps to the node for the object, and anything else maps to null. Every one of those references goes through MetaTypes.Xhm and the Vmomi.Xhm namespace, which is being renamed to Dorsalix.

I'll import Dorsalix in place of Vmomi.Xhm and switch every path to MetaTypes.Dorsalix. The registration list and the comparisons must change together. If only one side moves, the handler receives updates it never matches and quietly does nothing. I'm adding an explicit alias, MetaTypes = VmomiSupport.MetaTypes. Without it, MetaTypes could resolve ambiguously once Dorsalix is in scope; another file in this rename uses the same alias. The VirtualInfrastructure.Exception, ObserverInventory and Utils.Vim imports look unused here, so I'll drop them. I still need to confirm the file compiles without them, because InventoryTreeNode or the observer types might come from one of those namespaces. The matching logic itself stays as it is, including the HostFolder check and the null fallthrough.

Other files need the same rename. The method-timeout table in the service setup is one, and every remaining Xhm reference in the project needs a sweep. A test should check that a ChangeVersion update on a host, on the host folder and on a VM config each selects the expected node. It should also check that a folder change on some other folder selects nothing.